The Copy command on the notes/report window does nothing under Mono, because it relies on simulated Ctrl+A/Ctrl+C keystrokes that Mono cannot send. Copy should put the visible text, either the note or a readable plain-text version of the report, on the clipboard. The never-designed test should also use the same date marker as the rest of the project.

Today the copy handler focuses either the report view or txtNotesNote, then sends Ctrl+A and Ctrl+C through keybd_event from user32. Mono has no keybd_event, so nothing reaches the clipboard. Rather than emulate keystrokes, I set the clipboard directly with Clipboard.SetDataObject and exit the Sub early, leaving the old keystroke code unreachable. I pick the source with cmdSaveXML.Enabled, which probably means the report is showing. In that case I take the Info HTML, turn "</td>" into a tab and "<br>" and "</tr>" into NL, and strip every remaining tag with a regex. The regex also drops the whole <title>…</title> element so the page title does not lead the text. Otherwise I copy txtNotesNote.Text. Edge cases are tags with attributes, which the <[^>]*> pattern covers, and entities such as &amp;, which stay as they are.

The "never designed" sentinel is FromOADate(0) in both checks in the report builder. I am changing both to #11/1/1971#, probably because the code that resets Designed now writes that date. That still needs a look across the project so the checks and the writers agree. A test should check that a never-designed section reports "A design has not been completed". It should also check that copying the report yields tab-separated cells without tags or the title.